On a searched club's info page, pressing apply sends the join request at once, using the verify message typed on that page. Applying should instead open the club apply page, where the message is written and sent, and going back from it should return to wherever the info page was opened from.

Right now the apply handler on `UIClub_SearchInfo` reads `ClubUtility.SelectSearchClub`, shows a `UIWaitBlock` and calls `ClubProtocol.SendApplyClub` with the club id and `in_VerifyMsg.value`. That skips the dedicated apply page, so the message is entered in the wrong place and there is no separate step for sending. I'll keep the null check on the selected club. Instead of sending, I'll switch the club UI to `UITypeEnum.Club_Add` through `Target.GetComponent<UIClub>()._ReShowClubUI` and let `UIClub_Add` own the message and the send.

The apply page has to know where back goes, so I pass it `iFrom`. I still need to check that `UIClub_Add` accepts that value and sends using the selected club. I locate it with `FindObjectOfType` after reshowing it, which only finds active objects, so I guard against a null result. The wait block and the send move out of this page, and `in_VerifyMsg` is probably unused here afterwards. A test should check that apply from search opens the apply page and sends nothing on its own, that sending from that page reaches the server, and that back returns to the page that opened the club info.